The motion simulation reads the rotate speed from the animator's speed table using a bare index 1 in two places. That ties it silently to the table layout. The lookup should state which motion's speed it wants, so it stays readable and correct if the ordering of speeds changes.

Both the setup code and PlayMotion_Enter assign _rotateSpeed from _animatorComponent.Speeds[1]. The comment above the first read explains that index 1 is the rotate speed, which shows the magic number is not self-explanatory. The Speeds array is probably laid out per motion type, and the entry for rotating toward a target is MotionTypeENum.RotateToTargetPos. Indexing with (int)MotionTypeENum.RotateToTargetPos names the intent and keeps this code tied to the enum rather than to a literal. A file-local constant would also remove the literal, but it would still duplicate the layout knowledge instead of deriving it from the enum.

This only holds if RotateToTargetPos currently casts to 1 and Speeds really is indexed by that enum. I still need to check that before relying on the behaviour staying the same. The comment can stay, since it still points out the second read. A test should confirm that _rotateSpeed equals the speed configured for RotateToTargetPos after both the setup path and PlayMotion_Enter.